When a country is chosen in the RF presets, the receiver's band does not pick up that country's frequency-limit blocks. DSR700 and SST4 countries each carry their own limits, but ActiveCountry and a country's FLimits are plain properties, so the band keeps whatever blocks it had before. Planned devices and frequency checks then run against the wrong limits. The band should follow the active country's limits, including when that country's limits are set after it became active. The SR4x00 families, whose countries carry no limits of their own, must keep the blocks the database gives.

Today Country.FLimits and RFPresets.ActiveCountry are auto-properties. Nothing connects them to the band, which is held as m_band. Setting the active country, or filling a country's FLimits, only stores a reference. So after a country switch the band's FreqLimitBlocks still hold whatever was there before. For DSR700 and SST4, where each country defines its own blocks, that is the wrong data.

I'll make both setters push the limits to the band. The ActiveCountry setter stores the value and then calls a small internal helper, TakeFLimits. That helper assigns country.FLimits to m_band.FreqLimitBlocks, but only when the country is non-null, has at least one block, and the band exists. The "at least one block" check matters for the SR4x00. Its countries have no limits, and its band has to keep the blocks from the preset database, so an empty list must never overwrite them. Order matters as well, because the country may be made active before its limits are parsed. The FLimits setter therefore needs to know its presets: a country gets an internal Owner, set where countries are created in the two add-group paths. When the country being assigned is the owner's active one, the setter calls TakeFLimits again. I'll also coerce a null assignment to an empty list, which keeps the Count check safe.

I considered having the band read limits from the active country on demand. That would put presets knowledge into the band and change every reader of FreqLimitBlocks. I also considered a separate explicit "apply" call, but callers would forget it. Using the setters keeps the rule in one place. Countries built anywhere else without an Owner will only update the band through ActiveCountry, so any other construction sites still need a look. TakeFLimits assigns the country's list itself, not a copy, so the band and the country share it afterwards.

Tests should pin down a few things. A planned SR4500 must still take its band limits from the preset database: the first block enabled with the database range and step, and the others disabled. A DSR700 country's limits must reach the band whether they are set before or after the country becomes active. Choosing a country with no limits must leave the band's blocks untouched.